The adjustment-data lookups in AdjustDataMng are hard to read and carry needless noise. In the methods that build a SpinnerInfo or EnemyInfo, the intermediate strings are named tempData1 through tempData6, so you can't tell which column feeds which field without counting. Across every getter, values that are already strings get .ToString() called on them again before int.TryParse. I'd like this cleaned up so each column's text is clearly named and the redundant conversions are gone. It matters because these methods are copied and extended often, and mismatched indices are easy to introduce. The behaviour must stay exactly the same.

Right now each lookup reads a row by _nID from SpinnerAdjustdata, EnemyAdjustdata or StageAdjustdata, indexes a named column such as "Atk", "HP" or "EnemySlot07", and calls ToString() to get a string. It then passes that string to int.TryParse with the target as the out argument. The two composite builders, the one returning SpinnerInfo and the one returning EnemyInfo, hold their column texts in locals called tempData1..tempData6 and tempData1..tempData3. The single-value getters use one tempData local. Everywhere, the string local has ToString() called on it a second time inside the TryParse call.

Nothing is broken. The problem is legibility. In the SpinnerInfo builder, tempData4 happens to be Price and feeds spinnerPrice, but a reader has to confirm that by lining up two blocks of six statements. A swapped index would still compile and would quietly load the wrong stat. Calling ToString() on a string returns the same string. It adds nothing and suggests that the value might not be a string yet, which is misleading.

I'll rename the composite-builder locals after their columns: atkText, atkCountText, strengthenText, priceText, speedText and accelerationText for spinners, and hpText, coinText and stageText for enemies. Each TryParse then visibly pairs "Price" text with spinnerPrice and so on. In every method I'll drop the second ToString() and pass the string straight to int.TryParse. The single-value getters keep their tempData name. With one local per method there is nothing to confuse, and renaming it across about thirty near-identical methods would only add churn.

The code suggests a bigger refactor: one helper that takes a table, an ID and a column name and returns the parsed int. That would collapse the EnemySlot01..EnemySlot21 getters and the spinner getters. I'm not doing it here because it changes method shapes and invites behaviour questions, such as what the helper does on a bad ID. This pass is meant to be a pure readability change with no semantic risk. A helper can come later as its own step.

Edge cases stay exactly as they are. The comment in the spinner builder says an out-of-range ID or a missing column header throws. That throw happens at the indexer and first ToString(), and both calls remain. If a cell's text doesn't parse, int.TryParse still returns false and leaves zero in the out target, and the return value is still ignored as before. Keeping the first ToString() matters because the indexer's result type is whatever the table yields, which I assume is not necessarily string. Only the second, string-on-string call is redundant. The Name fields keep their own ToString() read unchanged. No callers need changes, because every signature and return type stays the same.

A test should pin that behaviour is unchanged. For a known spinner row, the returned SpinnerInfo should have each field equal to its own column. The test data should give every column a distinct value so that a swapped pairing would fail. The same goes for the EnemyInfo fields and a few EnemySlot getters. A non-numeric cell should yield zero, and an out-of-range ID should still throw.